Plug-ins can react to global game events, but nothing tells them when the game has loaded its balance. Framework code needs a hook that fires each time the balance finishes loading, after the plug-ins' own entries are in it, so it can inspect or adjust the final data.

This class keeps a static handler list for triggered global events. A registration returns a TaldatiaUndo that takes the handler out again, and RaiseTriggered calls each handler. Nothing like that exists for balance loads. The new balance registry, TaldatiaBalance, has an OnBalanceLoaded that puts the plug-ins' entries into the loaded balance. Code that depends on the finished balance therefore has nowhere to listen. I am mirroring the triggered pattern: a BalanceLoaded registration that returns an undo, and a RaiseBalanceLoaded that takes a GameBalance.

I iterate over a ToArray snapshot so a handler can unregister itself mid-raise. I wrap each call in TaldatiaSafe.Run so one faulty handler cannot stop the others. The raise has to come after TaldatiaBalance has applied its entries. Wherever the load is patched probably needs to call it at that point, and that still needs checking. A test should pin down three things: handlers see the plug-in entries, undo stops further calls, and a throwing handler does not block later ones.